The comment above the busy guard for remote connect, disconnect and track-power commands says these commands "wait" for a running operation to finish. They do not wait. They are refused with a busy failure. The comment should describe that behaviour accurately, so nobody expects remote commands to be queued.

In the remote command switch, the guard `case "connect" or "disconnect" or "toggleTrackPower" or "setTrackPower" when _isBusy` immediately returns `RemoteFailure(RemoteBusyMessage)`. Nothing is delayed or queued. The comment above it says these commands "also wait for no running operation", which suggests blocking until the operation ends. A reader could conclude that a remote client can send `connect` during a long operation and have it run later. In fact the client gets a busy failure and has to retry. The reason for the guard is still correct: the local buttons are locked while an operation runs, and the remote path mirrors that.

Only the comment needs to change. It should say these commands are refused too while an operation runs, because the local buttons are locked then. The "too" probably links this case to other busy refusals earlier in the switch, which still needs a check. Behaviour stays exactly the same, so no test changes are needed.